The project is partway through sorting its class names by prefix: UI components are moving to the MELDEVO_ prefix, while player and gameplay classes such as feedback, locomotion, camera and game take the PPRHD_ prefix. The crosshair UI component has already been moved, but the player weapon manager still looks up the crosshair singleton under its old PPRHD_ name, so the project no longer builds. The weapon manager should use the crosshair's current name and keep its show, hide, size and colour behaviour exactly as before.

In its update logic, PPRHD_player_weapon_manager drives the crosshair through a singleton lookup. When EquippedWeapon is set and hasCrossHair is true, it checks that the instance is non-null, shows the crosshair and sizes it from crossHairDistance. It then works out Avail, which is true if the inventory still holds some of the weapon's myAmmoType or one of the other conditions holds, and passes Avail to UpdateCrossHaisColor. When the weapon has no crosshair, or nothing is equipped, it hides the crosshair. All of these lookups still name PPRHD_UI_Crosshair. The crosshair class now lives under MELDEVO_UI_Crosshair, so that old name no longer resolves.

The fix is to point every lookup in this file at Singleton<MELDEVO_UI_Crosshair> and leave the logic alone: the same null guards, the same Avail calculation and the same method names. That includes the misspelled UpdateCrossHaisColor, which I keep as it is because renaming it is a separate job. A using alias would also get the file compiling, but it would hide the old name rather than finish the move, and PPRHD_UI_manager and PPRHD_UI are updating their FlashCrosshair calls in the same way, so direct references keep things consistent.

Several things still need a look. I need to confirm that the renamed class still exposes ShowCrossHair, UpdateCrossHairSize and UpdateCrossHaisColor with the same signatures. Unity needs the script file name to match the new class name, and the .meta GUID has to survive the rename, or the crosshair component will drop off the scene object and the null guards will quietly hide it for good. PPRHD_UI_WeaponInfo, used in the same method, may also be due to move and should be checked. To verify, the project should compile cleanly. Then, in play mode, equipping a weapon that has a crosshair should show and size it, its colour should change when ammo runs out, and switching to a weapon without a crosshair, or unequipping, should hide it.